In the cache's Recycle method, the local that tracks the smallest access count seen so far is called `leastFrequentlyUsex`. The name is misspelled and reads as though it holds a key or item, not a count. Rename it so readers can follow the eviction loop without stopping to puzzle it out.

Recycle starts a counter at int.MaxValue and walks every entry in `cache`. For each entry it reads the entry's AccessCount, and whenever that count is strictly lower than the current minimum, it stores both the count and the entry's key. The variable holding that minimum is `leastFrequentlyUsex`. It looks like a typo of "least frequently used", and it sits next to `leastFrequentlyUsedKey`, which makes it easy to mistake for a second key-like value. I'll rename it to `leastAccessCount`, which matches the `accessCount` it is compared against.

This is purely a rename inside one method, so behaviour must not change. The starting value stays int.MaxValue, the comparison stays strict (so ties keep the first entry found), and the selected key is the same. Nearby renames in other files, `timestampFormat`, `maxSwitchLength` and `computedHashStr`, follow the same idea of naming variables for what they hold. No new test is needed. The existing cache tests should still pass unchanged, and if one exists that checks which key gets evicted, it covers this method.